When this procedure runs in the background, callers get back the document number, unit code, sequence, volume and tomo from the wrong object. Also, any failure in the background work can bring down the whole process. Callers need the worker's values, and failures should only be logged.

Right now the asynchronous path builds a separate worker, objbaixaitem, and calls initialize on it so it has its own pr_default. It then queues executePrivateCatch on the ThreadPool. After that it fills aP0_DocNro through aP4_DvoNroTomo from this.A258DocNro and the matching fields. But the work happens on objbaixaitem, not on this, so the out parameters come from an instance that never ran. I'll read those five values from objbaixaitem instead. One caveat: the worker may still be running when they are read, so callers get whatever it holds at that moment. That timing needs a separate look.

The second problem is in executePrivateCatch. It logs through GXUtil.SaveToEventLog and then rethrows. On a ThreadPool thread nothing catches that exception, so it probably takes down the host process. The exception is already logged with SaveToEventLog, so I'll drop the rethrow. A test should check two things. A failing worker should leave the process running with an event log entry. The out parameters should match objbaixaitem's fields, not this instance's.